The card set list's scroll area is too short when the number of items isn't a multiple of five. The last, partial row is not counted, so items in it can't be scrolled into view. The scroll height should account for every row, including a partial one.

The current code sizes the scroll panel from `count / 5 - 1`, clamped at zero, times -280, and writes that into `offsetMin.y`. Integer division drops any partial row. So 6 to 9 items still give 0, even though they occupy two rows of five, and the second row sits outside the scrollable area. The cause is floor division where a ceiling is needed. I'll use `(count + 4) / 5`, which rounds up without switching to float math or `Mathf.CeilToInt`. The result is that 1–5 items give 0, 6–10 give -280, and 12 give -560. An empty set still clamps to 0 through `Mathf.Max`.

The comment above the calculation describes the old threshold of "fewer than ten" and must be corrected to "up to five". The same formula recurs in sibling list views, including the deck log at -80 per row and the lists with a -2 row allowance and extra -100, so all of them get the same rounding. A test should check boundary counts: 0, 5, 6, 10 and 11.